The test harness can only start sessions at the main menu, so arena gameplay can't be tested without every test first repeating the steps to enter an arena. Tests need a quick way to open the first arena, either waiting at its event dialog or with the event already started, on desktop and touch platforms alike.

Right now the session helpers stop at Menu, which takes a platform and saved values. To get into an arena, a test would have to select arena1, press playButton, wait for the scene to load and then confirm the event dialog itself. I'll add two helpers that build on each other. Arena goes from Menu to the first arena's event dialog. Playing goes one step further and confirms it. Desktop drives these with click and touch platforms with touch, each followed by untouch. I choose the verb from the platform string, as Menu presumably does already.

Some tests need to check the dialog state, such as the title, the joysticks being hidden and the pawn not moving before confirm. That's why Arena stops short of confirming. The three-second wait is probably enough for the arena scene to load, but I should check that. The arena scenes also have to be registered, and click should release a Fire1 that is still held before it clicks again. A test should confirm that the event dialog appears and that confirming it spawns enemies.